The print code in this view has local variables with misleading names. A single-letter local holds the print ticket's collation, and a local in the page-printing handler carries the field prefix m_ although it is not a field. This makes the code harder to read and easy to confuse with real member state. The names should follow the project's conventions, with no change in behaviour.

In the print setup, the collation read from dialog.PrintTicket.Collation via GetValueOrDefault is stored in a local named c and then compared against Collation.Collated to decide whether collate becomes false. In PrintPage, a Rectangle built from ev.PageBounds is named m_pageBounds, which reads like a class field next to the real fields m_streams and m_currentPageIndex. A reader could think page bounds persist between pages, when they are rebuilt on every call. I am renaming c to collation and m_pageBounds to pageBounds, and updating every use in the same method. I am not promoting the rectangle to a field or inlining it, because either would go beyond a naming cleanup.

Nothing else in these methods should change. The comparison, the white fill and the DrawImage call stay as they are, and so do the page-index increment and the HasMorePages logic. The rename is purely local, so no other code can depend on these names. A build plus the existing print path behaving as before is enough; no new test is needed.